Creating a user data source for a UID that the host form already has fails, because the form rejects a duplicate UID. That happens when a field is bound or initialized twice. The call should instead return the existing user data source under that UID, so re-creating it is harmless.

Right now CreateUserDataSource always calls mySBOForm.DataSources.UserDataSources.Add with the UID, type and length. If a data source with that UID already exists on the form, the add probably throws. That can happen when a field set initializes again, or when two code paths bind the same UID. Other changes around this one reorder initialization, for example setting the parent form before building columns and assigning every strip its panel before adding any. So a second binding under the same UID is plausible.

Checking for the UID first and returning the existing source keeps every caller unchanged, and it avoids catching an exception. FindUserDataSource already exists, so I reuse it with a null-coalescing fallback to Add. One edge case is that the returned source keeps its original type and length, even if a later call asks for different ones. I'll note that in the summary rather than try to reconcile them. A test should create the same UID twice and check that both calls return the same data source without an error.